Saving a complex (conjunto) on the Conjuntos form fails whenever one of the optional text boxes, such as email, phone or "otros", is left empty. The user gets an error instead of a saved record, both when creating and when editing. Separately, pressing New has a side effect: the first complex in the list becomes the active one, even though the user only wanted to start a new record. Empty fields should save as empty strings, and pressing New should leave the active complex alone. The form's load, shown and closing setup should also run.

The save routine builds one insert or one update statement by hand. Each text field passes through the VB Replace function, which swaps single quotes for ´ (or, for the email, drops them). The result then goes to MySqlHelper.EscapeString. Numeric fields are read with CDbl, and comma decimals are turned into dots for the SQL literal. The string fields are the weak point. For an empty input, VB's Replace returns Nothing rather than an empty string, and EscapeString probably cannot handle Nothing. So any blank field, even one as harmless as "otros", stops the whole save with an exception.

The smallest fix is to prefix each Replace result with "" & before it reaches EscapeString. VB concatenation treats Nothing as an empty string, so a blank field becomes '' in the SQL and a filled field is unchanged. I could switch to String.Replace, or give every field an explicit null check. The first behaves differently in other ways, and the second adds a lot of noise to statements that are already very long. I apply the same prefix to every escaped field in both the insert and the update, so the two paths cannot drift apart. The numeric CDbl conversions and the DeV_IDTipo and DevInteres lookups stay as they are.

The New button has a different problem. Before it starts a new record, it compares the number of existing complexes with MaxConuntosPermitidos, and it gets that number from CheckListConjuntosAll. That helper also makes the first complex the active one, which has nothing to do with pressing New. I add a private ContarConjuntos function to the form that only counts. It opens the connection the way other code here does, with ConectaLe and the DBGlobal database, runs a select count(*) on conjunto through MyCommand.ExecuteScalar, and closes with CN_Close. Other callers of CheckListConjuntosAll may depend on its selection behaviour, so I leave that function alone and do not give it a flag.

The form's event procedures need attention too. Conjuntos_Load, Conjuntos_Shown and Conjuntos_FormClosing have no Handles clauses, so they probably never run. The label colours and the focus on txtsearch never get applied. I add Handles MyBase.Load, Me.Shown and Me.FormClosing. FormClosing calls MyBase.Dispose, and that should be checked once it actually fires.

For edge cases, text with quotes should still turn into ´ in the names and addresses and should still be dropped from the email. Text with backslashes is still escaped by EscapeString. The prefix changes nothing for non-empty values. Fields that hold only spaces are not empty, so Replace returns them as they are. After an insert, FindConjuntos reloads the new row by txtrif.Text. If the RIF is blank, that lookup now runs with an empty value instead of never being reached, so that path needs a look.

A test should create a complex with email, phone and "otros" all blank and confirm that the row saves with empty strings. The same should be done for an edit that clears those fields. It should confirm that a name containing an apostrophe is stored with ´ and an email with a quote is stored without one. It should check that pressing New does not change the active complex, and that the count it uses matches the number of rows in conjunto. Finally, it should confirm that opening the form applies the label colours and focuses the search box.